The Intel HEX converter is hard to read in its address handling. The variable that holds the base set by an 02 (segment) or 04 (linear) record is named as if it held a 4-bit value, which it does not, and the binary block building is cluttered with casts to uint on values that are already uint. Anyone reviewing address mapping has to stop and work out what is really going on. I want the code to say what it does, with the converted addresses, block boundaries, filler and minimum/maximum addresses exactly as they are today.

In the record parsing loop, `address_4bit` starts at zero and is set only by the two extended address record types. For INTEL_TYPE_GROUPS_SEGMENT it becomes the parsed segment shifted left by BIT_SIZE, and the nearby comment says a value of 1000 becomes 0x10000. For INTEL_TYPE_GROUPS_LINER it is shifted by BIT_SIZE * 4, and the comment says 0800 becomes 0x08000000. Each data record then computes `address_32bit = address_16bit + address_4bit`. So the variable is the current base address, and the comments already call it "the base from the last 02 or 04 record". The name is the only thing that says "4 bit", and it misleads.

I'm renaming it to `baseAddress` in all places it is used: its declaration, both `out` targets of `tryConvertStringToUInt`, both shifts, and the sum. It is a local, so nothing outside this method sees it. I'm not restructuring the two cases into a shared helper even though their bodies look alike; they differ in shift amount and the goal here is only readability with identical behaviour. The shifts, the substring of `recordSize * 2` characters, and the error branches stay as they are.

In the binary conversion, `address` is declared as uint from `convertDataList.Keys[0]`, and `dataInfo.Key` is probably the same key type. The expressions `((uint)(address / BINARY_DATA_ALINE_SIZE)) * BINARY_DATA_ALINE_SIZE`, the same with `dataInfo.Key`, the filler size `(uint)(dataInfo.Key - blockAddress)` and `(uint)address` in the MaximumAddress sum carry casts that do nothing if those operands are already uint. I'm dropping those casts. The useful property is that the compiler checks me: if any of these expressions were not uint (for example if the alignment constant forced a wider type), assigning it to a uint without a cast would fail to build, so a clean build confirms the cast was redundant. `new byte[...]` accepts a uint length, so the filler allocation still compiles. I'm keeping `(uint)addByte.Length`, because Length is an int and that cast matters, and I'm leaving the `(uint)(address + addByte.Length - 0x00000001)` in the memory block entries alone for the same reason.

Edge cases to keep in mind are unchanged by construction. Before any 02 or 04 record the base is still zero. Unsigned subtraction for the filler still assumes `dataInfo.Key` is at or above its own aligned block start, which holds because the block start is that key rounded down. The comment's example of key 0x200010 giving block 0x200000 and 16 filler bytes remains true. Overflow behaviour of uint arithmetic does not change because the operand types do not change.

This goes along with similar tidying elsewhere, such as the setting file selection dialog, where literal column indexes and the limit of 8 give way to named values from SettingFileManager. Any other references to this local are confined to the method, so nothing beyond this file needs adjusting for the rename.

A test should pin down the behaviour I'm preserving: a HEX file with a 02 record of 1000 and a data offset of 0x0100 lands at 0x10100; a 04 record of 0800 places data at 0x08000000; and a binary conversion with a gap across a 512-byte boundary produces the same memory block list, 0xFF filler length, MinimumAddress and MaximumAddress before and after.